A user who may only view sports injuries, with injury viewing allowed and injury editing not, can still remove an injury from an encounter. Removal is checked against the view permission rather than the edit one. Removing an injury changes the record, so it should need edit rights. A view-only user should be stopped before any confirmation is asked, and nothing should be sent to the Web API.

RemoveInjuryProcessor.Process asks prefUIHelperSvc.CheckPrefAccess for PrefName.SportInjuryView with the action text "remove Injuries". The comment beside it says this on purpose: removal is gated by the view preference and has no remove preference of its own. Anyone who can see injuries therefore passes the check, gets the Yes prompt, and can reach the repository call. That is the bug. Removing is an edit, so the check should use PrefName.SportInjuryEdit. There is no remove preference to fall back on, and adding a new one would be out of scope here. I will swap the preference name, keep the action text, and rewrite the comment so it no longer describes the old gating.

The failure path through CheckPrefAccess is probably already handled. I expect Process to return a cancelled result when access is denied, much like it does when the user answers anything other than Yes. I still need to confirm that against the rest of the method. Other injury processors such as add and edit probably need a look to see which preference they check, but I am leaving them alone here.

The test in PatientInjuryListTests should answer the preferences endpoint with sportInjuryView true and sportInjuryEdit false. It renders CascadingBlazoredModal so a prompt has somewhere to appear, then runs the processor for an encounter with a RemoveInjuryCommand. It should assert two things: the result status is Cancelled within the default timeout, and no request path ends in RemoveFromEncounter. Bounding the wait matters because if the refusal happened after the confirmation, the prompt would block and the test would hang.